The road-removal test drives removal by sending select signals for each built road and calling the construction controller's confirm method directly, bypassing what a player actually does. It should instead exercise the real flow: tap one road in remove mode and press the confirm panel's button. That way the test catches regressions in segment selection and the confirm UI.

Today the test enters remove mode by clicking `_removeRoadImage`. It then dispatches `SignalOnMapObjectChangedSelect` with true for every entry in `built`, and calls `construction.ConfirmChangeObject()` itself. That proves the server deletes the buildings, but it skips two things a player relies on. One is that tapping a single road selects its whole segment, which here is the two cells. The other is that the confirm panel appears and its button becomes usable. A regression in either would go unnoticed.

I'll replace the signal loop with one `Tap` on the map object for `built[0].MapID`. Then I get the `ConstractConfirmPanelView` from `UIManager`, wait with `PlayerLoopHost.RunUntil` until it is `Visible` and its `BuildButton` is interactable, and click that button. The wait matters because the panel's state probably updates across frames after the tap. The existing checks stay as they are. The server-state check still requires `built[0]`'s building to disappear, and the `cells.Count * 4` vertex check after leaving remove mode shows the whole segment was removed, not just the tapped road.